When a package that has messages is confirmed in the CAN/RS485 editor, the RS485 bus number is not checked. An empty, non-numeric or zero bus gets through. Such a package should be refused with a clear, logged reason. A valid bus number should be stored on the package.

The helper class already holds small static utilities, such as the one that finds the DataGridView a context menu was opened on. Nothing there checks the bus index text before it is written into a GARRAVEX. I'll add a static check that takes the package, the raw bus text and a ref message. It trims the text, treating null as empty, and parses it as uint. It refuses when the text isn't a number or is 0, but only if the package has messages. An empty package can pass through, though its CanID is still set. On refusal it builds the message from the RS485BusNumber and NoSetBusIndex resources, logs it with LogFile.LogHit and returns false. On success it sets CanID.

One edge case: an empty package with a bad bus still gets CanID set to the parsed value, which is 0 when parsing fails. The editor's OK handler probably has to call this and stop on false. A test should confirm that a confirmed package keeps its bus, that is, CanID 2 survives btnOk_Click.